Every browser form in the Sales UI uses its own spelling of the record-result values, such as Cancel, CancelAdd, OK and Refresh here, and rOk, RecSavedExit or ConcurrConflict elsewhere. The same outcome goes by different names from form to form, which makes the dialog loops hard to read and easy to get wrong. The Completion template browser should use the common result vocabulary the other Sales browsers are moving to. Its typed dataset and table adapters should be referenced from the shared RalbeRio.Sales namespace where those generated classes now live, so the form builds again.

This form drives everything through RecResults. InvokeNewDialog and both InvokeDetailDialog overloads start from Cancel. InvokeNewDialog and the InvokeDetailDialog(int) overload refill the grid whenever the handler's result is anything other than Cancel. They then switch on the result: CancelAdd clears CompletionId and OK calls SetPrimaryKey. The insert-multi loop keeps going while the result is OK. The open-multi loop walks visible rows until it gets Cancel or an invalid row handle. The delete path maps a null timestamp to CancelAdd, a differing timestamp to Refresh, a successful delete to OK, and a rollback back to Cancel before rethrowing.

The result enum is being reduced to one shared set of names across the Sales browsers. The other browsers are already being moved to Success, Cancelled, Changed, Deleted, NoRights and Initial. The old members this file uses will no longer compile. So I translate by meaning: OK becomes Success, Refresh (a timestamp mismatch) becomes Changed, and both Cancel and CancelAdd become Cancelled. I could keep a private mapping or aliases for the old names, but then this form would keep its own dialect, and that is exactly what the rename is meant to end.

Folding Cancel and CancelAdd into one value matters for behaviour. In the two dialog methods the old CancelAdd case becomes the Cancelled case. From now on a plain cancel also sets CompletionId to 0, where it used to fall to default. The refill guard changes too. A result that used to be CancelAdd now counts as Cancelled, so that path no longer reloads the grid before focus is restored. In the delete path, a row whose timestamp is null also ends up as Cancelled. I want to look at whether CompletionDialogHandler.ShowDialog still tells these cases apart on its side, and whether clearing the id on an ordinary cancel is acceptable. The comments that still say Cancel, CancelAdd and OK should be brought in line as well.

The second part is the generated data classes. The designer code builds completionTemplateBrowserDataSet and the Completion, CompletionFile and TaxYear table adapters using names qualified with RalbeRio.Sales.UI.Completion. Those types now live in RalbeRio.Sales, the same way the Offer browser now points at RalbeRio.Sales.OfferFileBrowserDataSet. So the fully qualified names in the initialisation code need the new namespace. I also need to check any field declarations elsewhere in the designer part and any using directives for the old TableAdapters namespace. Other browsers are dropping such usings too.

Beyond this file, every caller that compares against the old member names has to move at the same time, or the build breaks. That includes the CompletionDialogHandler return values, the RecResults definition itself, and the dataset .xsd/.Designer files whose namespace moves. A project-wide search for the retired names is the practical check.

A test should pin down three things. First, the insert-multi loop repeats only while the dialog returns Success and stops on Cancelled. Second, the open-multi loop stops on Cancelled and at the last row. Third, delete returns Changed when the stored timestamp differs, Success after a clean delete, and Cancelled after a rollback. The cancel path of InvokeNewDialog needs an assertion of its own, given the merged value: after Cancelled, CompletionId is 0 and no refill happens. That way any shift from the old behaviour is visible rather than accidental. Finally, the form should instantiate with the dataset and adapters resolved from RalbeRio.Sales.